Saving to a path that already holds a file fails: both the single-page save and SaveToXML throw instead of overwriting. Re-saving to the same file is a normal workflow, so both saves should replace an existing target with the new content.

Both save paths serialise to XML and write it to a random file in the temp directory. They then call File.Move into the target path. File.Move throws when the destination exists. The comments even note this: "each save needs a fresh path" and "the target path must not already exist". So any second save to the same file fails. The trailing File.Delete(temp_file) only tidies up; once the move succeeds the temp file is already gone.

I'll check for an existing target and delete it just before the move, in both methods, and update both comments to match. The overwrite overload of File.Move or File.Replace could do this without a gap, but they depend on the runtime version or on the target already existing, so an explicit delete is the simpler choice. The cost is a short window after the delete where the file is missing. That is worth keeping in mind against the comment's promise that readers never see a partial file. A test should save twice to the same path through each method, check that neither call throws, and check that the file holds the second save's XML.